Several places in this file still spell out full namespace paths for business entity types: the login type set on a client login, the hard and soft alarm type checks and casts in alarm reset, and the local alarm variable used when checking for new events. This makes the code noisy and harder to read than the rest of the file. These references should use plain type names. Behaviour must not change: the same types, the same checks, the same calls to the PDB server.

Right now the login path sets clientLogin.Login_type to LOGIN_TYPE.ONLINE_PDA through its full Lanrarex.Ixvario.PDBServer.BusinessEntities path. The alarm reset code tests alarm against HardAlarm and SoftAlarm and casts to them using that same long path. The new-events method declares tempAlarm with the full Lanrarex.Ixvario.ObdeNixOnlinePda.SharedComponents.BusinessEntities.Alarm name. Nothing is wrong in logic. The long names just bury the control flow, and they stand out against the short names used elsewhere, such as ClientLogin, AlarmHolder and SetPointHolder.

I want to switch to plain names, which only works if both namespaces are already imported at the top of this file. No other file is part of this, so I probably rely on existing using directives, and I need to confirm them before building. An alias or a wrapper would just add indirection for what is a readability cleanup. The real risk is ambiguity. tempAlarm's Alarm comes from the SharedComponents namespace, while HardAlarm, SoftAlarm and LOGIN_TYPE come from the PDBServer namespace. If PDBServer.BusinessEntities also declares an Alarm type, the short name fails to compile or, worse, binds differently. I need to check that, and check the same for the other three names.

Because only names change, the type checks and casts have to behave exactly as before. The hard path still calls resetHardAlarm, and the soft path still goes through AlarmHolder.setSoftAlarmPdbId. A clean build plus the existing login and alarm-reset tests should be enough. What they must show is that a hard alarm still resets through the hard branch, a soft alarm through the soft branch, and that the login still carries ONLINE_PDA.